The Contacts tab on Home has no test showing that a logged-in user's search actually lists a saved contact in its grid. Its grid layout is about to come from a different source, so we want a test proving Find still shows the contact.

The contact views are moving from file-based and ad-hoc view definition sources to class-code definitions. That includes TabContacts' _viewContainer, which now uses ViewDefinitions.MainContact. I want a test that drives the Contacts tab the way a user would. The plumbing already exists in SaleTabsTests. AsDealershipUser sets up a dealership with its own configuration and user context, then restores the old configuration afterwards. Database gives a DAEnvironment bound to that test's connection string, and Field reads a private field by reflection. All three are private today, so another test class can't reach them.

I'd rather make them internal than copy them into a new class. A copy would need its own connection string and configuration juggling. It would also risk drifting from the caches SaleTabsTests deliberately keeps apart through its Application Name. Sharing them keeps one setup path.

The new test should save a customer with a unique name and add the tab to a form before Initialize and Bind, since Home does the same. It then sets the type combo and the search text and invokes btnSearch_Click. Because the grid may fill asynchronously, it should pump events until HasItem finds the contact, with a timeout.